The tab controls that host a row collection grid are inconsistent with one another. When a tab finishes loading while it has focus, each one reports a different active-item type to the host, and each asks for a different kind of layout file. Every one of them is a row-collection grid tab. They should all report the same row-collection active-item type and load and save their layouts as grids, so the host treats them uniformly.

In this control, `ROWCOLLUIEVENTS`, `InitFDControls` builds the layout helper with `LayoutTypeEnum.Document`. The post-load block raises `Rise_OnItemSelect` with `ActiveItemType.QueriumObjectQMigrationControl`, though only when `this.Focused` is true. The sibling tabs do the same with other values: `Row`, `RowCollection`, `Tab` and `short_view` for the layout type, and `Document`, `RowCollectionControl`, `Tab` and `rowCollection` for the active item. These controls all wrap a row-collection grid, so the host probably dispatches on the active-item type and gets a different answer from each one. I'm bringing them all to `IRowCollectionControl` and `LayoutTypeEnum.Grid`.

`LayoutHelper` is also being consolidated into `BELLERIA.BLL.Common`. This file still imports `BELLERIA.GUI.Win.Common`, so I'm adding an alias rather than fully qualifying every use, to avoid ambiguity. I'm keeping the focus guard, because a tab that loads in the background still must not take over as the active item. Changing the layout type probably changes the file name that `layoutHelper_.FileName` produces. If so, previously saved layouts would no longer be picked up, and that needs a look. A test should check that a focused tab raises `IRowCollectionControl` after loading, that an unfocused tab raises nothing, and that `SettingsFile` matches the Grid layout file name.